Two AT-SPI records do not survive a trip through their D-Bus form. When an AtSpiRelationEntry is converted to a D-Bus struct, its targets come back wrong. The same happens to the keys of an AtSpiKeystrokeListener. In both cases the list of records is put into the struct as it is, instead of in its wire form. Both records should round-trip cleanly, and the tests should check it.

Right now AtSpiRelationEntry.ToDbusStruct passes the Targets list directly into the DBusStruct. AtSpiKeystrokeListener.ToDbusStruct does the same with Keys. The matching FromDbusStruct methods probably expect a list of nested DBusStruct values, one per element, which is what the a(so) and a(iisi) signatures describe. So a struct built by one side is not what the other side reads back. The fix is to build the array in ToDbusStruct with the existing helpers, AtSpiObjectReference.ToDbusArray and AtSpiKeyDefinition.ToDbusArray. The listener already uses this pattern for Mode, which goes in as Mode.ToDbusStruct(), so the change keeps the code consistent. Teaching FromDbusStruct to accept raw records instead would leave the wire value wrong, so I'm not doing that. I'll also update the comment in the listener to say the keys go in as a(iisi) structures.

In the handler tests I'll add round-trip checks. The relation check compares Targets, and the listener check compares Keys. Equality on the whole record would compare the lists by reference, so it would fail even with correct data. The element records should have value equality, so comparing the lists directly works. I'll reuse the keystroke listener when checking the variant signature, which should stay "(souua(iisi)u(bbb))". Other records with list fields may have the same problem and still need a look.